The model-type enumeration names reports, pages and visuals after Power BI, and it has two values for a report (PowerBIReport and PBIReport). Callers disagree on which report value to use: the data-compare code checks and assigns both, so a report node can carry either. We want one report value and plain names for reports, report pages and visuals, with every consumer using them the same way. That makes the type checks consistent and stops the names from tying the model to one vendor. Folder and workspace types keep their current meaning.

In this view model, dropping a node into the test plan works by checking `model.ModelType`. Two rejections run first: a page model in a stress run, and any visual model. Both clear the busy indicator, dispatch a message and return null. After that, a guard limits the switch to five types: page, report, data folder, workspace and report folder. The switch builds a `PBIReport` for reports and pages. In the workspace branch, settings are copied onto children that are not pages, and a later switch picks `PBI_selected` based on the type. Every page, report and visual check here uses the Power BI–prefixed members.

The underlying problem is the enumeration itself. It holds both `PowerBIReport` and `PBIReport` for what is really one kind of node. The data-compare view model builds a report with `PBIReport` but tests for `PowerBIReport` in another branch, so a node's value depends on which path created it. The Power BI–specific page and visual names add to the confusion. I am merging the two report values into `Report` and renaming page and visual to `ReportPage` and `Visual`. I leave `PowerBIDataFolder`, `PowerBIWorkspace` and `PowerBIReportFolder` alone, since they are separate concepts and renaming them is outside this task.

I could keep the old members as aliases, but that would keep the ambiguity I am trying to remove, so I am doing a straight rename. The compiler will then point to every reference. In this file the rename is mechanical. The stress-run page rejection, the visual rejection, the five-type guard, both `case` labels in each switch, the `!= ReportPage` filter before `CopySettings`, and the `Drageddmodel.ModelType == ReportPage` check all keep their current logic and only change names.

Other code has to follow. The data layer that loads saved plans sets child and grandchild types on loaded reports and compares the `MODEL_TYPE` column text with the enum's `ToString()`. The two data-compare view models assign and test these values too. One edge case worries me. Rows saved under the old names probably hold the text "PowerBIReport", and after the rename that text will not equal `Report.ToString()`. I need to check how `MODEL_TYPE` is written and whether existing data needs a mapping or migration. The same question applies to anything that serializes the enum by name.

There is also a consequence in data compare. Once both report values become `Report`, the `else if` branch that used to test `PBIReport` repeats the condition of the branch above it and can never run. Before I settle the merge I need to read what that branch did differently, so that behaviour specific to the old `PBIReport` path is not lost without anyone noticing. The page check in that file is different: its `else if` pairs with the PDF format check and repeats the outer page condition, so it runs whenever the format is not PDF.

Tests should confirm a few things. Dropping a page during a stress run, and dropping any visual, still returns null through the early rejections. A report drop sets `PBI_selected` to the parent, and a page drop does the same. A workspace whose children include pages copies settings only to the children that are not pages. On the data side, loading a saved report row should give children typed `ReportPage` and grandchildren typed `Visual`. There should also be a test that pins down how a row still holding the old stored type text is handled.